In the MoveCamera script, the pre-race countdown keeps its remaining count in a field named `i`. That name says nothing, and it reads like a loop index. It should have a descriptive name so the countdown logic is easy to follow. How the countdown behaves must not change.

MoveCamera keeps a private field `int i = 3`, and only StartCountDown reads it. When the field is 0, the method sets the TextMesh on `textstart` to "Go" and scales the text in with iTween. Otherwise it shows the number, fades it in, decrements, and calls itself again through Invoke one second later. A class-level field named `i` looks like a stray loop variable, so anyone reading StartCountDown has to track down what it holds. I am renaming it to `countdown`. That is a pure rename: same type, same initial value of 3, same comparison to 0, same decrement.

The field is not public, so nothing outside this class should reference it. I still want to search the class for any other use of `i` as a field, as opposed to a local loop variable, and rename those too. Local variables named `i` elsewhere must stay as they are. A behavioural check should confirm the same sequence still appears: 3, 2, 1, then "Go".